When a device's carrier reports a protocol version that no known protocol handles, opening it fails with an unknown-protocol error, as it should. But the carrier it had already opened is left open behind that failure. A failed open should leave nothing open, so the same carrier can be retried or reused cleanly. While covering this in the V1 device tests, I also want to confirm that a module change the device echoes back reaches subscribers as a module-changed event.

Today the open path opens the carrier first. It then calls Factory.Create and _protocol.StartAsync, and only after that enters the try that guards ConnectAsync. If Factory.Create throws, as it does for an unrecognised version, the exception escapes before any cleanup runs, and the carrier stays open. CloseAsync has a second gap: it returns at once when _protocol is null. So even a cleanup path that reached it with no protocol created would skip closing the carrier.

I will move the protocol creation and start inside the existing try, so their failures take the same cleanup path as a failed connect. I still need to check that the handler there ends up in CloseAsync. I will also restructure CloseAsync so that only the module stop and protocol stop depend on _protocol being set. The carrier close still depends only on the disconnected flag. I could wrap Factory.Create in its own try that closes the carrier, but that duplicates cleanup that already exists. Making CloseAsync tolerate a missing protocol keeps one teardown path. The edge case is a start failure after the protocol object exists. In that case _protocol is set, so StopModuleAsync and StopAsync run on a half-started protocol, and I should make sure that is harmless.

In the test, I will let the fake device echo change_module requests and subscribe to Event. SetModuleAsync with CmdDecoderIf should return true and yield exactly one ModuleChanged event. After the device is closed, opening with a carrier version of "Other" should throw UnknownProtocolException. That pins down the error, though the carrier actually being closed is only implied by the test.